The hotel search form, the car search form and the sell dialogs each keep their own private copy of the same name-keyed property store: a dictionary of values plus a Get and Set pair that raises property-changed. The copies are identical and have to be kept in step by hand, so a fix to one is easily missed in the others. The wanted outcome is a single shared implementation that all these form view models use. Their bindings and their reset behaviour should not change.

Today HotelSearchViewModel derives from SimpleViewModelBase and holds a private Dictionary<string, object> named values. Its private Get<T> returns the stored value when the name is present and the value is of type T, and default(T) otherwise. Its private Set stores the value and calls OnPropertyChanged with the name. CarSearchViewModel has the same members word for word, and SellViewModelBase has them as protected. The duplication is the problem. What I need is one base class, derived from SimpleViewModelBase, that owns the dictionary and exposes Get and Set as protected members.

I prefer an intermediate base class over folding this into SimpleViewModelBase. SimpleViewModelBase comes from the MvvmHelper namespace, and other view models, such as FormOfPaymentViewModel, still derive from it directly without needing a dictionary. A helper object held by each view model is another option, but it would still need a call back into OnPropertyChanged, so inheritance is simpler.

One thing needs care. ResetHotelValues walks this.values.Keys.ToList() to blank every field except SelectedMeasurementUnit. Once the dictionary becomes private to the base, the hotel form needs read access to the names stored so far. I plan to expose them as a protected enumerable and keep the ToList() call. Set writes into the dictionary while the loop runs, so the snapshot is still required. After the move the hotel and car files no longer use the MvvmHelper using directive, so I can drop it. SellViewModelBase lives in a different namespace and needs a using for the new base's namespace. A test should confirm that Set still raises PropertyChanged with the name, that Get of a missing or wrongly typed value gives default, and that ResetHotelValues still keeps SelectedMeasurementUnit.